The soccer player's "home spot" in world space is worked out inline in two places: once when a player walks back to its start position, and once when it is placed at a trigger-based offset. Both copies must stay identical, or players will return to one spot and be placed at another. The spot should be defined once so both uses always agree.

Right now the same ternary appears twice. When the player isn't chasing, it calls MoveTowards with startPosition when there is no parent, or with transform.parent.position + startPosition otherwise. The placement method then builds its target from that same expression plus `across * offsets[triggerID]`. Nothing is broken today, but any fix to how the start position maps to world space, such as taking the parent's rotation or scale into account, would have to be made in both places. Missing one would send players back to a different spot than the one they were placed at.

I'm pulling the expression into a small private helper near MoveTowards and calling it from both sites. I'm keeping the exact semantics, including the null-parent branch and plain addition rather than TransformPoint. Whether addition is even right depends on how SetStartPosition stores startPosition, and that still needs a look. Changing it here would alter behaviour, so it isn't part of this. Other files may touch the same idea, so I'll probably check for further copies. A test should confirm that both the parented and unparented cases return to, and place at, the same world point as before.